The plug-in's links do nothing on Linux. In the no-ads form, clicking the comment, feedback, suggestion or invite links, the Sina or QQ weibo pictures, or asking for help should open the page or the help file. Today these calls hand the URL or file path straight to the process launcher. That works with the Windows shell but fails or gets swallowed under .NET on Linux. The help path is also built with backslashes, so it never points at a real file there. These actions should open in the desktop's default browser or viewer, the same way on the ads form and for the PDF output folder.

Each click handler in BRAVETIX_FrmNoAds calls System.Diagnostics.Process.Start with a bare string. For LinkLabel1, LinkLabel2 and LinkLabel4 that string is a vendor URL built from logname, pwd and an encrypted return path. LinkLabel3 and PictureBox5/6 pass urlJL, urlSina and urlQQ. The help handler passes PPpath + APP_HELP, where PPpath is the parent of the program's folder. On Windows, Process.Start with a lone document or URL goes through the shell. Under .NET on Linux the shell path isn't taken by default, so the runtime tries to run the URL or file as a program and fails. The help handler's Catch hides that failure completely.

The fix I'm taking is to launch xdg-open with the target as its argument, since that hands the URL or file to the desktop's default handler. Setting UseShellExecute to True is the other option the code suggests, but I'd rather match the ads form and Form2, which move to xdg-open in step with this form. Then every launcher in the plug-in behaves the same way.

The help path needs two extra steps. APP_HELP probably holds backslashes, so I'll replace '\' with IO.Path.DirectorySeparatorChar. The replace applies to APP_HELP only, which is fine because PPpath comes from DirectoryInfo and already uses the native separator. I'll also wrap the whole path in double quotes, because the install folder may contain spaces and the argument string is split on whitespace. The URLs don't get quotes. They are built from fixed text plus logname, pwd, pid and the output of jm.Encrypt. Whether any of those can hold a space or a quote still needs a look, and I'll leave that as it is for now. The help call stays inside its existing Try, so a missing xdg-open is still ignored there. The other handlers had no Try before and still don't.

For tests, the ads form and Form2 change alongside this one, including Form2's folder-open button, which gets the same quoting. A test should check that each handler starts xdg-open with the exact URL. It should also check that the help handler passes a quoted path using the native separator under the parent folder.